The main form is moving to its own table of keyboard shortcuts, where each key is tried in order and skipped when its condition is false. The search-condition panel cannot yet answer the questions those conditions need. Is the file-mask pattern being edited? Is the mask off, or unavailable for the target? Is the text behind an item empty? How deep does the subfolder setting reach? Are the keyword boxes backed by a separate input history? Without these answers, shared keys go to the wrong control or do nothing. The panel should report this state so that shortcuts act only when they make sense.

The condition panel keeps its state in controls and enums. FileName is the mask-pattern combo, FileMask is the checkbox item, and SubFolderCond is an enum. Nothing outside reads them in a form the shortcut conditions can use. The new shortcut manager skips an entry while its conditions are false and passes a key to the first component that can take it. So each condition has to be a cheap boolean the panel can answer. I'll add small internal members next to the state they read, so the shortcut table doesn't reach into FileName.ComboBox or FileMask itself.

IsEditMaskPattern is true only when FileName is enabled and its combo contains focus, so a key meant for text editing stays with the pattern box. IsUnMask treats a disabled FileMask the same as an unchecked one, because an unavailable mask is not in effect. IsStringEmpty has one special case. For FileMask the relevant text is the pattern in FileName, not the item's own label, and for any other item it is item.Text. SubFolderDepth casts SubFolderCond to int and maps anything from 10 up to 0. That relies on 対象外 being 0, 配下N階層 being N, and すべて対象 sitting at 10 or above, which I should confirm against the enum. This panel has no keyword history of its own, so KeywordHistory and KeywordAreaHistory get a stub whose IsEnabled is always false. Shortcut entries can then reference them uniformly, and the keyword keys stay with the input boxes.

Separately, the named argument in the TryRealtimeGrep call changes from realtimeEnabled to files. This probably tracks a parameter rename in MainForm that still needs checking, and the value passed stays the same. Tests should pin down the following. SubFolderDepth returns 0 for both 対象外 and すべて対象 and N in between. IsStringEmpty on FileMask reads the pattern text. IsUnMask is true when FileMask is disabled, even if it is checked.